The closest-triangle query on the kd-tree can return the wrong triangle. If the query point sits on one side of the root split but the nearest geometry lies on the other side, the search never looks across the root and returns a far triangle instead. Collision and contact code depend on this query, so it must find the true nearest triangle wherever it lies in the tree.

GetClosestTriangle starts TraverseTreeDown with a stack index of 0. The descent follows the side of each split that holds the point. On the climb back up, it revisits the other side only where the current best distance may cross that split. My reading is that this index marks how far back up the climb may go. Starting at 0 probably stops the climb one level short, so the root's far child is never checked. Inside the climb there is also a second problem. After the recursive TraverseTreeDown with curStackIndex - 1, the code decrements curStackIndex again, which probably skips a level of siblings on the way up.

I'll start the traversal at -1 so the root counts as a level to climb back through, and drop the extra decrement after the recursive call. I prefer this to special-casing the root in GetClosestTriangle because the same off-by-one governs every level of the climb. The test needs a tree whose root split has the nearest triangle on the far side. I build twenty floor squares (forty triangles), with the left half at y = 0 and the right half at y = -10. The comment places the root split at x = 0.5 with one level of leaves below it. A point at (0.9, 1, 0) lands on the lower floor's side of the split but is much closer to the upper floor, so the returned triangle must have Y of 0.